The page that saves a tool's assets and images names the save result's exact type in each of its three save branches. That ties the page to one result class, so any rework of what the save call returns breaks this page. The page only needs to know whether the save succeeded. Navigation back to root on success, and the retry alert on failure, must keep working whatever the result type becomes.

Each of the three branches sets OwnerUserID, a TypeName of "ToolUser" and CreatedBy on a tools model: one on toolsModeltapped, two on toolsModel. Each then awaits ApiCall.SaveToolAssetsImageAPi and stores the result in a local declared as ToolAssetsImageInput. The only thing the page reads from that result is ErrorCode. Zero is success and leads to PageNavigation.GoBackToRootAsync. Per the comment, any other value hides the loader and shows a retry alert. Since the page uses nothing but ErrorCode, spelling out the concrete type ties it to a detail it doesn't use, and the API's return type is probably being reworked elsewhere.

I could instead swap each declaration for whatever the new type is called. That repeats the same coupling in three places, so I'll let the compiler infer the type with var. The comparison stays exactly input.ErrorCode == 0, so whatever the call returns must still expose an ErrorCode that compares with zero. That needs a look, along with any other callers of SaveToolAssetsImageAPi that declare the result type explicitly. A test should pin that a zero ErrorCode navigates to root, and that a non-zero one keeps the user on the page with the data unchanged, for all three branches.